Exporting a report to CSV or XML, or uploading it, goes wrong when the target file is locked. A retried local save in the dialog gets the extension added again, so "Report.csv" becomes "Report.csv.csv". In upload mode, a failed or cancelled save still calls the upload, tries to delete the file and says "Uploaded". An XML export of a table after an earlier DataSet export writes the old DataSet. A failed text or XML render from the print preview escapes unreported. Every case should save the chosen file once, upload only what was written, and report errors.

Each export branch here (flex grid, OLAP pivot, OLAP raw data, print preview, and the XML writers) has the same shape. It tries to save, and on an IOException it shows dlgSave and retries. In upload mode it then calls UIGeneral.UploadOnWeb, File.Delete and the "Uploaded" message. Those last three lines sit after the try/catch, and every catch only reports and falls through. So a failed save, a failed retry or a cancelled dialog still uploads a path with nothing, or something stale, behind it. It then deletes that path and tells the user the upload worked. The sibling Excel and xlsx exports have the same fault, and I am fixing them the same way.

For the retry path, the local branches do Path = Path + File_Extension. Path is already the file the user chose in the dialog, since the dialog's FileOk handler sets it. Anyone who types or picks "Report.csv" ends up with "Report.csv.csv". I'll use System.IO.Path.ChangeExtension, because "Report" and "Report.csv" both come out as "Report.csv". It has a side effect I accept: a name with some other extension, such as "Report.txt", has that extension replaced rather than kept. I have to write System.IO.Path in full because the member Path hides the type.

For the upload gate, I'll keep a bool Saved that is set only after SaveGrid, RenderToFile, Export or WriteXml returns. That covers both the first attempt and the retry. Upload, delete and the message run only when it is true. I could instead move the upload into each try, but that has two costs. It would have to be copied into both the first try and the retry. It would also put upload and delete failures under catches whose text is about the save. A flag keeps one upload site per branch and leaves the existing error reporting alone. If the dialog is cancelled, Saved stays false, so nothing is uploaded and no message appears; only the original save error is reported.

The XML writer picks its source by testing dsReportData first. The grid and OLAP raw-data branches set dsReportData only when the source is a DataSet, and otherwise set dtReportData. A DataSet left over from an earlier export therefore wins over the DataTable just assigned. Clearing dsReportData at the start of each of those branches fixes the choice. A stale dtReportData does no harm, because whenever dsReportData is set it takes precedence.

The print-preview branches have no guard on the local path. The text export picks RenderToFile or Export by type and then calls Process.Start, and any failure goes to the caller. The XML export casts the document to C1Report without a type check, so a C1PrintDocument throws an invalid cast. I'll wrap both in the same catch the grid branches use, which reports through SystemClass.GlobalError.ErrorHandling with code 100 and "Export". A wrong document type then shows as an export error instead of an unhandled exception. The comments that describe the old behaviour need rewriting so they match.

A test should hold the default-named file open for reading in the temp folder, and then drive each toolbar export (Excel, xlsx, text, XML). When the dialog names "Chosen" plus the extension, exactly that file should be written, with no doubled extension. In upload mode, cancelling the dialog should give no upload and no "Uploaded" message. A second test should run an XML export of a DataSet-bound grid and then one of a DataTable-bound grid, and check that the second file contains the table. A preview of the wrong type should produce a reported error rather than an exception.